The socket.io handlers for "parameter@initialize" and "parameter@update" run on the library's own thread. This means the parameter dictionary is written, and OnInitialization and OnParametersUpdate are raised, at the same time as the menu's Update reads those parameters and writes them back on the main thread. Parameter handling should take place on the main thread, between frames, so the menu always sees a consistent state.

At present each parameter handler does all of its work inside the socket.io callback. It reads the raw result, fills the parameters, and invokes OnInitialization or OnParametersUpdate, and the initialize handler also sets _communicationEtablished. All of that happens on whatever thread socket.io uses. The menu's Update reads and writes the same parameters on the main thread, so the two can interleave mid-frame, and listeners on the UnityEvents run off the main thread. I don't want a lock around every parameter access. Instead I'll capture SynchronizationContext.Current when the handlers are registered, which should be on the main thread, and Post each handler body to it. The work then runs between frames rather than during Update. The existing try/catch logging stays inside the posted delegate. The action@play and action@pause handlers are left as they are for now. The capture assumes registration really happens where a context exists. If Current were null, Post would throw, so that setup path still needs a check.

The test should add listeners to both events, record Environment.CurrentManagedThreadId each time they fire, and drive an initialize followed by an update. It then asserts both calls came on the test's main thread, and removes the listeners in finally.